When a view model's message model is assigned, the answered indicator does not show the new message's state. It only appears after that message's properties change. The answered state should be correct as soon as a message is assigned, not only after a later change.

Right now the `Model` setter calls `SetProperty` on `message`. When the value really changes and is not null, it subscribes `NotifyModelPropertyChanged` to the new model's `PropertyChanged`. That means the formatted `IsAnswered` output is only refreshed when the model raises an event after assignment. Whatever the view holds for the answered text at the moment the model is swapped stays stale until the message happens to change. I probably also need to check whether `SetProperty` raising `Model` is enough for bindings to `IsAnswered`. Going by the symptom, it isn't.

The simplest fix reuses the existing handler. After subscribing, I call `NotifyModelPropertyChanged` directly with the new model as sender and event args naming `IsAnswered`. That way the initial refresh follows the same mapping as later change notifications, with no duplicated logic. The null case stays skipped, as before. A test should assign a model that is already answered and confirm that a change notification for the answered display fires right away.